Many comments in the Statuses class begin with a "DESIGN:" tag, for example the notes on Shaky, Jitter, Shock Therapy, Spook, Sticky, Cube Ball, Sand in Their Shoes, Hot Streak and OnOwnSwing. The tag adds nothing now. Every comment in the class already explains the design, and the other comments there don't use it, so the marked ones look like leftover planning notes or unfinished work. I want those comments to read as ordinary explanations, with their wording otherwise kept, and no change to behaviour.

The Statuses class holds the effects a player gets from being hit, and they reset each hole. It keeps Shaky as a power cap with an expiry time. Jitter is a swing-meter speed multiplier. The sticky slow waits until the player moves before it applies. The sand slow comes from nearby balls, Cube Ball is a banked charge, and Hot Streak raises tee power. Most of these carry a short comment that names the mechanic and gives its rule, such as "Shaky — the next swing's power is capped" or "Sand in Their Shoes — while one of their balls SITS within SandRange, you're slower."

About a dozen of those comments start with "DESIGN:" and the rest don't. The nearby notes on stack arithmetic, such as "One stack caps the swing at 80% and two at 70%", have no tag, and neither do the XML doc summaries. So the tag doesn't mark a category a reader could use. It reads like a leftover working note, and someone skimming could take it for an open TODO. The fix is to drop the prefix and keep the rest of each comment word for word.

Where the prefix opens a sentence, the next word has to be capitalised so the comment still reads well. "called on each of our own swings" becomes "Called on each of our own swings". "the tee bonus applies only while matchStrokes is 0" becomes "The tee bonus applies only while matchStrokes is 0". Comments that start with a mechanic name like "Shock Therapy" or "Cube Ball" are already capitalised. Comments that wrap onto a second line, such as Hot Streak, Sand in Their Shoes and OnOwnSwing, need no change after the first line.

I also considered moving these notes into XML doc comments so they show up in tooltips. That would mean reshaping the comments around fields and inline logic, where doc comments don't belong. For example, the Shock Therapy, Spook, Sticky and Cube Ball notes sit inside the hit handler body. That is a bigger change than the task asks for. Keeping them as plain line comments is the least invasive choice and matches the untagged comments already in the class.

No code changes, so nothing else in the class needs to follow along. The constants keep their values: StickyMult at 0.7, SandRange at 10, RollMax at 3 and Lasts at 30. So do the conditions in the hit handler, OnOwnSwing, the cube-shot timing check and the notice strings. It's probably worth searching the rest of the project for other "DESIGN:" comments, since the same tag may appear in sibling classes. That would need a look, and this task only covers this file.

No test can pin down a comment-only edit beyond the build still compiling and behaviour staying the same. The existing checks on status values, if there are any, should pass unchanged. A quick review should confirm that no comment lost words, that no code line was touched by accident, and that the new first word of each edited comment is capitalised.